The gem subscription popup cannot be set up or built: its class uses a window root, buttons, text labels, an activation helper and the offer being bought, but declares none of them. The popup's elements must be assignable in the scene so it works.

The constructor of SubscriptionUI already does `this.activation = new ActivationController()`, and the rest of the class probably reads the window root, the purchase and collection buttons, and the offer being bought. None of these are declared here, so the class does not compile, and the designer has nothing to assign in the inspector. The sibling screens changing alongside it (QuestUI, QuestButton, DailyQuestButton, MilestoneRewardsUI) get the same treatment. PitEventUI also keeps its wiring as public serialized fields with a private ActivationController.

I'll declare public fields for the scene references: ui, dimmerButton, offerButton (a GemOfferButton showing gems and price), topText, bottomText, bonusDungeonKeys and gemsQuantity. The buttons go in two commented groups: buyButton and noThanksButton for buying, collectButton and renewButton for collecting. The private state is activation and SubscriptionToBuy, the latter keeping its unusual capitalisation because other code probably uses that name. I'm not moving the constructor's activation setup into a field initializer. I still need to check that no other part of the partial class declares any of these names, or the build breaks on duplicates. A test should confirm that the class compiles and that the popup's objects can be bound in the prefab.